The bug report form currently attaches every JSON save file from the player's Saves folder to each report, along with the message, severity, error trail and combat log. Reports should stop carrying the player's save data. They should contain only the message, severity, ErrorContext trail and combat log. This keeps payloads smaller and avoids uploading the player's saves to the webhook.

When Submit is pressed, the code builds a JSON object that holds the message as Discord's "content", the severity, ErrorContext.GetTrail() and CombatLog.ReadFromDisk(). It also builds a saves dictionary. That dictionary comes from the Saves folder under Application.persistentDataPath: if the folder exists, every *.json file in it is read in full and keyed by file name, and if it does not exist the value is null. The payload therefore grows with every save file, and the report uploads player data that the bug report does not need. I am dropping the saves field completely. Trimming or filtering the files would still send some of that data.

Without that field, System.IO and System.Linq are no longer used here, so their usings go. The saveFolder comment goes as well. The class summary should list only the trail and combat log. The rest of the flow stays as it is: the Put to DiscordWebhookUrl, the sending text, and retry on failure. If I test this, the test should serialize a report and check that it has content, severity, trail and combatLog and no saves key.